In the Vista branch that lists audio playout devices, the local array holding device names is called `rpcsList`. Nothing about it relates to RPCs, so anyone reading or maintaining the code is misled. Please rename it so the name says it holds playout device names. Behaviour must not change.

When `appPref.getVistaOS()` is true, this method asks for the count with `GetNumDevsPlayout()`. If the count is positive, it makes a string array of that size. It fills each slot with the name from a 256-capacity `StringBuilder` and logs each device as "playout device[j]". Then it assigns the array to `aodevList`. If the count is not positive, it returns -1. The array is named `rpcsList`, which has nothing to do with playout devices. It is unclear why it got that name. It is easy to misread next to the `num_channels_out` and playout log messages.

I am renaming it to `playoutList` in the declaration, the allocation, the per-index assignment and the final assignment to `aodevList`. The variable is local to this block, so nothing outside has to change. The log strings, the -1 return and the `else` branch stay as they are. No test is needed beyond a build and a check that the device list still fills in on Vista.